The code that converts an item's visible rectangle into page-local coordinates checks whether the rectangle is empty twice in a row. This makes the code harder to read. The redundancy should go, and the coordinate results must not change.

Right now `itemVisibleRect` is the intersection of `pageRect` and `location`. The code then makes one single-line check for `!itemVisibleRect.IsEmpty` just to call `Offset(-pageRect.Left, -pageRect.Top)`. Straight after that it makes the same check again to open the block that reads the page's `LayoutTransform`. Offsetting a non-empty rect leaves it non-empty, so both checks always agree. I can move the offset inside the block, as its first statement, and drop the first check. The offset still happens before the transform logic, so the page-local coordinates it relies on are the same. The comment above still describes the conversion.

An empty intersection still skips both the offset and the transform, as it does now. Nothing else has to change. For a test, I would pin down that an item partly overlapping a page gives the same page-local rect as before, including on a turned page. An item that misses the page should still produce no visible rect.